The title scene's check against the version file on the CDN has no test. Three outcomes need covering. A minimum version above the app's should leave the player facing only the store window, with no skip. A newer current version should be skippable into the login flow. A maintenance line should show a notice whose button quits the app. Without tests these gates could break unnoticed.

TitleTests currently only checks that the game's data tables load. The version gate on the title screen reads the server's version file and decides whether the player may go on. Its behaviour comes from the file's lines: the first line is a minimum version, the second a current version, and a third, tab-separated line gives a maintenance window. None of this is covered. The test harness lets me set run.start.server.version before the title runs. So I can write one test that starts three fresh GameRuns without a login, each with a different file, and checks what the title shows.

For "9.0" I wait for gotoPlayStoreWindow. Then I run a few more seconds to be sure nothing moves on: the skip button stays hidden and isLoginFinished stays false. For "1.0\n2.0" the same window appears with its skip button active, and OnSkipUpdate leads to the terms window, which is the start of the login. For a maintenance range I wait for LobbyManager's confirmWindow. I check that its text starts with the @ServerMaintaining string rather than equals it, because the notice probably appends the time window. Confirming it should set UnityPlayer.quit within a second. Each case needs its own run, so one case's state cannot leak into the next.